The test classes for the brain, the studio and the shared songs each repeat the same setup by hand. Each one loads the campaign data and clears the first-time-playing flag, or saves a creative copy of a song and registers it. Several also keep their own copy of the "does this audio clip contain any sound" check. When the game's data setup changes, every copy has to be fixed separately, and the copies can drift apart. The brain tests should use the shared test-game setup instead of their own copies, and they should check the same things as they do now.

In BrainTests, OpenCampaignBrain calls LoadCampaignData on GameManager.singleton and then casts campaignGameData to CampaignGameData to set firstTimePlaying to false. OpenCreativeBrain calls LoadCreativeData, deserializes the campaign song from resources, saves it with SaveProtoBuf as "Remix" and adds a GameSongData for it to creativeGameData.songData. Only after that does it load create mode. The class also has a private HasSound that reads the clip's samples and looks for any that are not zero. StudioTests has its own copies of the same campaign setup, creative setup and HasSound, so the duplication is real and not limited to this file.

I am gathering this into TestGame, next to Boot, and calling it from here. TestGame.PlayedCampaign should load the campaign data and mark it as already played. TestGame.AddCreativeSong(name, songData) should do the save-and-register step for a song the caller has already deserialized. The caller still deserializes, because StudioTests changes the bpm of its copy before registering it. TestGame.HasSound becomes the one public sound check. The alternative would be a shared base class for the test classes. Static helpers on TestGame fit better, because that is where the Boot and RunUntil helpers already live.

The campaign path still needs the local gm, because the level completion flags are set on gm.currentGameData after LoadGameMode. The creative path no longer needs it and can call GameManager.singleton.LoadGameMode directly, still with the same false third argument. The existing brain tests are the check here. They need to go on finding the levels in the same complete or incomplete state, and create mode needs to find "Remix" both saved on disk and in songData. If it is not in both places, LoadGameMode for create will not find the song. The audio assertion on the second clip should stay exactly as strict as it is now.